In the enemy attack controller, a field called deltaTime holds the tolerance window around the sword's hit frame. It reads like Unity's Time.deltaTime, which the same method also uses, so the hit check is easy to misread. There is also a clumsy float cast on the disappear timer. I want it tidied so readers can follow it, with no change to how attacks land.

The controller tracks the attack animation's normalized time. It applies power as damage to the player's CharacterHealth when the previous frame was below triggerTime minus the tolerance and the current frame is at or above it. That is once per swing. The tolerance lives in a field named deltaTime. Just above that check, the rotation Slerp uses Time.deltaTime. So one method has two "deltaTime"s with very different meanings: the per-frame interval and a fixed offset on normalized time. I'll rename the field to hitTolerance, which matches its comment, and update both uses in the crossing condition. The value 0.0034722222f and the comparison operators stay exactly as they are. timeToDisappear's "(float) 10.0" becomes the literal 10.0f, which gives the same value.

The CharacterLevel exp bar division gets a matching cleanup: the redundant cast on ExpToNextLevel goes, and one cast on currExp is enough to keep the division in floating point. I should search for any other reference to the old field name in this file. Behaviour should not change, so the thing to check is that damage is still applied once per swing when the threshold is crossed.